The player's private flag that records whether playback was dropped into the wait/reload flow is named `_isDroped`, a misspelling. That makes the code harder to search and read, so it should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The player class declares a private bool `_isDroped`. In this file the drop flow sets it to true right after adding the `PleaseWait` page and before collapsing the VOD, series and favorite tabs. Later, before the background load, it is read to choose `BackVisibility`: the back button is collapsed when the flag is set and visible otherwise. The only problem is the spelling, which makes "dropped" searches miss it and looks like a typo to anyone reading the code.

I'll rename the field to `_isDropped` in its declaration and at the write and read sites here. It is private, so anything outside the class that touches it could not compile against it. I'll still search the whole project for `_isDroped` before finishing, because any reference I miss will break the build. Adding an alias property would only keep the typo alive. Nothing about the field's value, its `volatile` neighbour or the ordering around `Task.Run` changes. The build succeeding and the existing behaviour staying the same are the real checks: the back button should still hide after a drop.